The backup location box in the backup file retriever should still check that what the user types is a folder path. It is out of step with the text box's current validation kinds, so it should be brought back in line, keeping the folder check users rely on.

Today `InitializeComponent`-style setup assigns `ValidationType.Directory` to `mTxtBackupLocation`. The wiring around it stays as it is: the cue banner, the bottom tooltip position and the `TextChanged`, `Enter` and `KeyDown` handlers. The validation kinds of the custom text box now probably call the folder check `Folder`. That would leave `Directory` stale, so the field would either fail to build or pick up the wrong check. The smallest fix is to point this one assignment at `ValidationType.Folder`. I could keep `Directory` as an alias in the enum instead, but then two names would mean the same check, and that invites drift.

I still need to look for any other places that set `ValidationType.Directory` and update them the same way. A test should pin down that the backup location box reports an invalid state for a path that is not an existing folder and accepts a real one. The new import tests exercise backup files, but probably not this box's validation.